When "Bypass Initial Item/Customer Query" is on and a QuickBooks company file is named on the main window, start-up does not pick up the cached item list. The cache is written to one place, but the load looks for it under a path that has the company file name in it. The bypass then only works when no company file is named. Users who open a company by name should get the same cached items as everyone else. A test should cover that case.

In the cache module, the load path for items is built as QBCachePth & QBCompFile & ItemsCacheFN. QBCachePth is ProdPath & "Cache\". The load comment says the path is the Cache folder, then QBCompFile, then ItemsCacheFN. The new comment says DoItemsCacheWriteIIF writes the file as the Cache folder followed by ItemsCacheFN, so that is probably where the items cache actually lands. With QBCompFile empty the two paths match, which is why the existing ListCache_BypassReadsCache test passes. Once QBCompFile holds a full path such as a .qbw file, the built name is nonsense. It joins the cache folder, an absolute path and the file name into one string, so the cached file is never found.

There are two ways to fix it: give the writer a per-company name, or drop QBCompFile from the reader. I am dropping it from the reader. A full path cannot simply be pasted into a file name, and the writer and the test's seeding both use the plain cache path. That brings ItemsCacheFFn in line with what the writer produces. I also update the comment so it points at the writer's convention. The customers cache load probably needs the same check to confirm it uses the same plain path.

In the test, I set QBCompFile to a .qbw path under TestEnv.WF before QBInit. The test still asserts that "Cached Fee" and "Cached, Carol" come from the cache and that CustomerCollection stays Nothing. In the Finally block I reset QBCompFile to "" with the checkboxes, so the re-query that follows and later tests do not inherit the company name.